Tidy the names of local variables across the helper and UI code. Misspelled or cryptic names make the code harder to read and search, for example a "codkie" typo, "clCb", "yada" and "portugese". Behaviour must not change. The goal is only clearer, correctly spelled identifiers.

In ReadCookiesFromDisk the local that holds the result of ReadCookiesFromDiskRaw is spelled spCodkieRaw. It is only read twice: once for the null check that returns null, and once for the TryGetValue lookup on SPOCookies by domain.Host. I am renaming it to spCookieRaw. This is a local rename only, so the method's signature, its early null return and its lookup stay exactly as they are. The comment about a null result for a missing file or missing host still holds.

The same pass touches other files. clCb becomes attributeFromCommandLine, yada becomes defaultPath and portugeseSelection becomes portugueseSelection. The redundant tempLoc copies go away, because they only duplicated GeneralSettings.WriteLogToFile just before it was reassigned, and the conditional reads the old value before assigning the new one anyway. Each rename has to cover every use within its scope or the build breaks, so compiling is the real check. A test could pin down that ReadCookiesFromDisk still returns null when there is no usable file and returns the stored container for a known host.